The Windows (win10) Bluetooth driver exposes a device address as a nullable number. Callers want one readable string form that matches across drivers. They also want a wait time when fetching a service or a characteristic's last notified value. Without it, callers must poll by hand for data that has not yet arrived.

Today IBthDevice.BthDeviceAddress returns device_address as a ulong?. The equality check compares that raw field with the other device's address. The shared interface is moving to a string address and to GetBthService taking a timeout_msec. Both device implementations must follow, or they stop compiling. I format the address as twelve upper-case hex digits with ToString("X12"), so the six address bytes keep their leading zeros. A missing address stays null through ?. and is not turned into an empty string. In the equality test I read the address back through the interface property instead of device_address, so both sides are compared as strings of the same form.

On Windows, Connect lists every service before it returns, so GetBthService can take the timeout and not use it. A comment says this. A test should check that a small address keeps its zero-padding and that two devices with the same address compare equal. It should also check that a null address stays null and that a service lookup with a timeout gives the same result as before.